The screen dump wraps TextMesh and GUIText texts across several "text" rows once a row passes a length limit. Where a line breaks depends on how long the values are, so tests that check a run of texts must first re-join the rows. HighScoreTests has its own helper for this, which is brittle and duplicates knowledge of the dump format. All texts of a screen should come out on a single "text" line, joined by " | ", so tests can assert on the raw output and stay stable when the values change length.

Right now the session dump collects every visible TextMesh (unless faded out) and every non-empty GUIText into a list of "name: text" entries. It then packs them into rows: when the current row's length plus the next entry's length is more than 90, it emits the row as a "text" line and starts a new one. So one screen of highscore labels comes out as several "text" lines. Where the breaks fall depends on the lengths of names and scores. In HighScoreTests, a local Texts helper works around this by replacing "\n  text    " with " | " before asserting. That helper quietly encodes the indentation and the label width of the dump format.

The cleaner fix is at the source. If there are any texts, I emit a single "text" line with string.Join(" | ", texts). I could instead keep the wrapping and share a helper that un-wraps it, but that keeps a length-dependent layout that every consumer has to undo. One line per screen is also easier to diff. The cost is long lines on busy screens, and I accept that for a dump meant for assertions. The comment above the block should then say "on one line" instead of "several to a line".

The edge cases are small. When no texts are visible, the count check keeps an empty "text" line out of the dump, which matches what the old code did when the row stayed null. The order of entries still follows Engine.Objects, so assertions that rely on sequence, such as quickpos2val before quickpos3name, keep working. A single entry longer than 90 characters was already emitted alone, so nothing is lost there. Other tests or expected outputs that assumed several "text" rows probably need a look, since any that matched a partial row with its "\n  text" prefix would now fail.

For HighScoreTests, I delete Texts and assert straight on g.Output or g.Do(...). That covers the quick and casino tables, the reopened highscore screen, and the global ranking. The strings the quick and casino tests check run past 90 characters, so they would have been split under the old wrapping. Passing against raw output pins down that the texts really arrive as one joined line.